The settings form and the receipt printer view model each carry their own copy of the "save, or wait for the save already running" logic in SaveChangesAsync. The copies can drift apart. I want a single shared behaviour so every section saves once and waits the same way.

SaveChangesAsync in SettingsFormViewModel runs SaveCommand if CanExecute allows it. Otherwise it awaits SaveCommand.ExecutionTask, because a save is already in flight and ExecuteAsync would start a second one whatever CanExecute says. ReceiptPrinterViewModel repeats the same branch word for word. It is a sealed class that implements the settings interface rather than deriving from the form base, so an instance method on the base would not reach it. That is why I'm making it an internal static helper, SaveOnceAsync, that takes an IAsyncRelayCommand, and calling it from both places.

The success checks stay local: the form returns !IsDirty && !MessageIsError, and the printer also requires PrinterError to be null. The edge cases carry over unchanged. When CanExecute is false and nothing is running, the helper does nothing. When a running save throws, awaiting it surfaces the same result as before. A test should confirm that a second call during a pending save waits on it and does not trigger another execution.